When the new-lobby window opens, the map dropdown is empty until the player changes the game mode, even though a mode is already selected. It should list the maps for the initially selected mode straight away, so a lobby can be set up without first toggling the mode.

In Start, GetGameModes fills the gMode dropdown, and only after that are the listeners attached to privacyMode, map and gMode. The order is deliberate, so that the fill does not fire OnDropdownValueChanged. The side effect is that nothing in Start loads the maps for the mode that ends up selected. The map list probably gets filled only from the gMode change handler, so on first open it stays empty until the user picks another mode.

My fix is to call GetMaps with the text of the currently selected option, gMode.options[gMode.value].text, right after GetGameModes and still before the listeners are added. That way filling the map list also does not fire a change event. The other route would be to attach the listeners first and set the mode value to trigger the handler. I'm not taking it, because it reverses the ordering the comment protects, and setting the same value may not fire anything anyway. I'm updating the comment to cover the new call.

The test should pin the freshly opened window showing "Map: NONE (NONE, Farmland, Canyon)" alongside the Deathmatch mode.